Case study records don't survive being saved or displayed when their text contains ordinary punctuation. If a patient name, description, history or file name includes an apostrophe, an ampersand, or angle brackets, the XML output for the case becomes malformed. The HTML summary also garbles the text or reads it as markup. Clinicians routinely type such characters ("patient's", "A & B", "<5 mm"). Every case study text field should be written so that it reads back exactly as entered, and shows literally in the HTML view.

The case study class has two hand-built string serializers. The XML one builds a single element by appending attributes like CaseStudyCaseTag='value' for each non-null field. Each value is concatenated straight between single quotes. The HTML one, ToHTML, emits a paragraph per field with a bold label followed by the raw field value inside a span. Neither path transforms the values at all. An apostrophe in CaseStudyCaseDescription ends the attribute early, and an ampersand or a less-than sign yields text an XML reader will reject. In the HTML view, anything resembling a tag is interpreted rather than shown, and an ampersand sequence may turn into a different character.

The fix is to encode each string value at the point where it is concatenated, choosing the encoding for each target. For the XML attributes I'll use System.Security.SecurityElement.Escape. It replaces the five XML-significant characters with entities, including the apostrophe. That matters here because the attributes are delimited with single quotes. For the HTML output I'll use System.Net.WebUtility.HtmlEncode. It is in the base class library, so this doesn't pull in System.Web the way HttpUtility would. It also handles the characters that matter inside a span.

The cleaner long-term answer would be to replace the string building with XmlWriter or an XElement, which handles escaping automatically. I'm not doing that now. These serializers are a long sequence of uniform field lines, and rewriting the structure risks changing attribute order, spacing, or the self-closing element form that other code may depend on. Wrapping each value keeps the output byte-identical for text without special characters. Only fields that actually contain special characters change.

Edge cases are mostly about null and non-string values. In the XML path every field is already behind a != null check, so Escape never sees null. In the HTML path the fields are not null-checked. HtmlEncode returns null for a null input, and concatenating null produces an empty string, so a null field still renders as an empty value. The XStatus line and the IDX values in the HTML link come from ToString on non-text members and don't need wrapping. The date fields are strings here, so they get the same treatment for consistency even though they rarely contain special characters.

What else needs a look: the code that reads these XML attributes back. If it uses a real XML parser, entities are decoded automatically and round-tripping just works. If it splits strings by hand, it will need matching decoding, and I should check that before relying on this. Other entity classes in the project probably follow the same generated pattern and likely have the same problem. This work only touches the case study class, so they should be reviewed separately. The trailing next.ToHTML call chains through other records, which benefit once those are fixed too.

A test should build a case study whose fields contain an apostrophe, a double quote, an ampersand, and less-than/greater-than characters. It should serialize the case to XML, parse the result with a standard XML parser, and assert each attribute equals the original text exactly. It should also check that a value with no special characters produces the same output as before. For ToHTML, it should assert that a field containing a literal tag like "<b>x</b>" appears in encoded form. It should also check that a null field still yields the label followed by an empty value, without throwing.